The vehicles form, and the other FastII forms built on `FastIIDatagrid`, still use old start-mode, window-state and data-mode names. The grid's modes now come from one smaller set: `Look`, `SelectOrInsert`, `InsertRecord` and `UpdateRecord` for start, `Look`, `Insert` and `Update` for state, and `LoadFull` for data. Each form needs to use that set so it builds against the current grid and opens in the intended mode. The vehicles form should still offer select-or-add when asked, otherwise open for browsing. Its admin and filter tools and its service-period panel should behave as before.

Right now the form's setup branches on `SelectOrNewMode`. It picks `SelectOrNew` or `ModifyOrNew` as the start mode and `FastTable` as the window state, then sets `ReadOnly` from `bbPRAVA.PravoEditaceVozidel(info)` and calls `Initialize`. The designer section separately sets `DataMode` to `Standard`, `StartMode` to `Modify` and `State` to `FastTable`. The state-change handler shows `ADMIN` and `FILTER` only in `FastTable` and hides `FII_PREVIEW_CERPACI_DOBA` in `FastTree`. None of these names belong to the datagrid's reduced vocabulary. The sibling forms are being moved onto the same set: drivers, driver plan, cards and the snapshot form. So this form has to follow, or it drifts from what the grid understands.

I'll map each old value to its closest new meaning rather than inventing per-form variants. Select-or-new becomes `SelectOrInsert`. The plain opening becomes `Look`, which is also what the drivers form does for its non-ident case. The table state becomes `Look`, and the data mode becomes `LoadFull`, as in every other form. I'm keeping `ReadOnly` driven by the rights check. I'm assuming editing rights in `Look` still come from that flag, since `ModifyOrNew` and `Modify` no longer exist. That probably needs a check in the grid: does browsing with `ReadOnly` false still let a user modify or add a vehicle?

The visibility handler is the subtle part. With only `Look`, `Insert` and `Update` as states, the tool buttons follow `Look`. The tree state has no direct counterpart. I'm hiding the service-period panel in `Insert`, on the reasoning that it makes no sense while a new vehicle is still being entered. That also means the panel stays visible in `Update`. The comment above the handler still talks about the fast table and tree states. It should be reworded, or it will mislead the next reader.

Once the forms are aligned, any remaining reference to the old member names should fail to compile. The further forms that change alongside this one need the same treatment. A test should pin down three things for this form. With `SelectOrNewMode` set, the grid starts in `SelectOrInsert`; otherwise it starts in `Look` with state `Look`. `ADMIN` and `FILTER` are visible only in `Look`. The service-period panel is hidden in `Insert` and shown in `Look` and `Update`.